The FAQ editor crashes when the user clicks or double-clicks the empty area below the last question, because nothing is selected there. Its answer editing also misbehaves in two ways. An answer edit started on one slide can still be pending after switching to another slide. When a question is chosen with the keyboard, a committed answer edit reselects the wrong row after the list rebuilds. The clicks should do nothing, and edits should land on and reselect the right question.

Both mouse handlers, listboxQuestions_MouseClick and listboxQuestions_MouseDoubleClick, read SelectedIndices[0] straight away. A click below the rows leaves nothing selected, so that read throws. I'll return early when SelectedIndices.Count is zero. That is simpler than hit-testing the click point, and the selection is what the handlers use anyway. The sibling list views are getting the same null guards for clicks that miss an item or sub-item.

The answer commit path writes richTextBoxAnswer.Text into the selected FAQ's Uri and then rebuilds. It reselects using currentSelectedIndexLBox. Apparently that field is only updated in the mouse click path, so a keyboard selection leaves it stale. I'll record the selected index right before writing the Uri. In the Slide setter, editingAnswer stays set from the old slide, so a later commit would write into the new slide's list. Clearing the flag when the slide is assigned fixes that. Tests should cover three cases: clicks below the rows with no selection do not throw, a keyboard-selected question stays selected after an answer commit, and changing slides mid-edit does not alter the new slide's FAQs.